A collapsed company details box should stay at its title-bar height, even after it repaints. Nothing currently checks that a collapse keeps the box at that height. A wrong height would make dashboard layouts jump, so we want this behaviour pinned down.

Collapsing is driven by UpdateDisplayedState(false). It probably animates, so CurrentStatus only reaches Action.Collapsed after the message loop has run for a while. My worry is that the final height may not hold once the control refreshes afterwards, for example if a resize or paint path puts back the expanded size. I am adding a regression test rather than changing XPCompanyDetails. The control code still needs a look to confirm where the collapsed height comes from.

The test hosts the box in a shown Form at 150 by 88, which is taller than the title bar. It calls UpdateDisplayedState(false) and pumps Application.DoEvents until CurrentStatus is Collapsed, with a ten-second deadline so it cannot hang. It then forces a Refresh and one more pump, so it checks the height after repainting and not just at the moment the animation ends. It asserts both that the status is Collapsed and that the height is 38, the title-bar height I expect.